FullyQualifiedModuleDefinition considers two instances equal when DefinitionRef, IssuedBy and Revision match regardless of case. Its hash code is case-sensitive, though, so equal instances can hash differently. That breaks dictionary and set lookups. Equal instances must always produce the same hash.

Today Equals compares the three key fields ignoring case, and its doc comment admits the mismatch. GetHashCode builds a Tuple of the raw DefinitionRef, IssuedBy and Revision strings and hashes that, so it uses ordinary case-sensitive string hashing. "ABC" and "abc" are equal but usually land in different buckets. A HashSet or Dictionary keyed on these objects can then keep duplicates or miss lookups. Making Equals case-sensitive would hide the symptom, but it changes behaviour callers probably rely on.

I'll hash each field with StringComparer.InvariantCultureIgnoreCase and combine the three ints through a Tuple<int,int,int>. FilePath stays out of the hash. I still need to check that Equals uses the same invariant-culture ignore-case comparison and not an ordinal one; otherwise culture-sensitive equalities could still diverge. Null fields need care, because the comparer's GetHashCode probably throws on null where the old Tuple tolerated it. The doc comment gets updated too. A test should show that two instances differing only in case have equal hashes and that a set built from them holds a single entry.